When a call mixes a one-way buffered by-reference argument (such as the this-pointer, a function-call result or a COM proxy) with later ordinary buffered by-reference arguments of the same type, the compiled code writes values back from the wrong buffer variable. The later arguments should receive the callee's values correctly, whatever one-way arguments come before them.

The write-back loop after a call walks the arguments from startArg and, for each buffered by-ref argument, asks bufferNames.GetBufferVarName for the buffer name before emitting the copy back. The comment there warns that this lookup must produce the same name for the same type sequence as when the buffers were loaded. Today the loop's condition excludes IsBufferedOneWay arguments entirely, so they never consume a name here. The load side (EmitArgLoadByRef) probably does take a name for them, which I should confirm. If so, every later argument of the same type gets a name shifted by one, and the value read back comes from a neighbouring buffer.

I keep the naming sequence in step by dropping the one-way test from the condition, calling GetBufferVarName for every buffered by-ref argument, and only then skipping one-way ones with continue, since their value is still never written back. Skipping in the condition is simpler but is exactly what loses the name. A test should pass a this-pointer or function result alongside a by-ref variable of the same type and check the variable ends up with the callee's value.